The Kubernetes table readers are hard to follow because one name means two things. In the resource-table code, `keys` holds the index of the "Data" column, not a set of keys and not a count. Yet a few lines later the same rows produce a count of keys. Nearby files have the same habit of misleading local names. I want these names to say what they hold, so a reader does not mistake a column position for a key count. Behaviour must not change at all: the same counts, bookmarks and snapshots come out.

In the resource-table code, the watch builder starts a captured local `keys` at -1. On each event it overwrites that value with whatever `KeysColumnOf` finds, but only when the result is non-negative, so a later event without column definitions keeps the last position seen. `RowsOf` does the same from a total's table. Both pass the value to `CountedOf`, which returns the integer in that cell of the row's "cells" array. It returns zero when the index is negative, when "cells" is missing or not an array, when the array's length is not greater than the index, or when the cell is a number that does not fit a 32-bit integer. So the variable is a column index, while the thing counted is keys. Calling the index `keys` invites someone to read it as the count itself, or to compare it against a number of data entries.

The fix is a rename to `keysColumn`, applied in the watch closure, in `RowsOf`, in `CountedOf`'s parameter, and in its doc comment, whose example "keysColumn = 2 and cells ["a", "b", 3]" gives 3. I could instead change `CountedOf` to take the column lookup itself. That would move logic around, though, and it would muddy the captured-state rule in the watch, where the last known position has to survive events that lack column definitions. A pure rename keeps every comparison intact: `>= 0`, `> keysColumn`, and the `cells[keysColumn]` index.

The same clean-up reaches sibling files. In `CustomResources`, `fields` becomes `status` where it holds the status element, and the `ResourceDocument` alias is dropped in favour of `JsonElement`. `PodStates` gets `metadata`, `continueToken` and `version`, and also returns the page directly. `DefinitionPages` gets `metadataPage`, `definition` and `servedResource`. In `RolloutHistory`, `container` is renamed to `podSpec` where it is the template's spec, which also stops it colliding with the lambda parameter `container`. A few literal `"application/json"` accept values move to `LeanWatches.Whole`, and the revision annotation becomes `TheRevision`. I should confirm that those names hold the same strings, so the wire behaviour stays identical.

Tests should not need changing. What matters is that the existing coverage still passes: a watch that learns the column from one event and reuses it on a later event lacking columns, a row whose cells are too short, a non-integer cell, and an empty or missing rows array becoming a bookmark. If no test yet pins the carried-over column position, that is worth adding now.